The generated companies controller in AlneDex.Mvc.Community carries using directives for namespaces it no longer references. These produce unused-import warnings and clutter the header. They should be cleaned out so the file compiles cleanly and only lists what it actually uses.

The file sits in the AlneDex.Mvc.Community.Companies.Controllers.Generated namespace. It imports four namespaces that I believe nothing in the file draws on: Fenlalio.CommonLibrary.MvcLib.ViewElements.Setters, ViewElements.Transformers, Model.JsonModels and MvcBase.Tab.ViewElements. They were probably left behind when the generator or the surrounding code stopped emitting setters, transformers, JSON model types and tab elements here. The remaining imports, such as Renderers, Triggers, Paging and Querybuilder.Models, still appear to be in use.

I want to delete only those four directives and not reorganise or sort the rest. Because this is a generated file, the generator template probably needs the same edit, or the next regeneration will bring the lines back. That template still needs a look. Before removing each directive, I'll confirm that no extension method or type in the file resolves through it, since extension methods are an easy case to miss. The real test is a clean build with no new errors and fewer unused-using warnings. Nothing changes at runtime.